The backend tests repeat themselves: the same behaviour is pinned in several places, often through badge records when the subject is something else. The suite should cover each behaviour once, in the test meant for it, so it stays short and a failure points at the right cause.

This file has a test, NestedHandleRollsBackToItsSavepointAndTheOwnerGoesOn, that goes through CSBadge to check CConnectionTx. It opens an owner handle and saves a "kept" badge. It takes an inner handle with GetConnectionTx(owner) and saves a "dropped" badge. It checks that both appear in a search, rolls back and closes the inner handle, then commits the owner twice and closes it twice. At the end only "kept" is left. So it checks three things at once: rollback to a savepoint for a nested handle, that the owner can go on after that, and that a repeated Commit or Close does no harm. It relies on badge search to see the rows, so a change to how search matches names would break it for reasons that have nothing to do with transactions.

Other test files are being trimmed the same way, so I want to drop this one. Before I do, I have to check that another test still covers each of those three things: the nested rollback, the owner committing afterwards, and the repeated Commit and Close. If any of them is not covered elsewhere, it should move into a transaction-focused test rather than be lost. The dynamic SQL test that comes after it stays as it is.